When a mail being written is filed and sent, the add-in opens a detached window for it so the user can carry on with that case. That window should start on the menu of the mail's case and go straight into its next steps. At the moment, a shell handed a new mail treats it as one still being written and offers the case search again. I want the detached window to open on the right case with its next steps running. I also want it pinned down that when the server refuses to file a draft, the user sees the server's reason and stays signed in on the same page.

In the view-model tests, the composed-mail scenario signs in, picks case 1001 and sends the mail. It then checks the stored document, the mail's categories and that `AdditionalInfo.ShowAdditionalSteps` is set, and it discards the add-in it got back. Nothing checks what the detached window would show afterwards. In the shell, `GoOn` sends any mail with `IsNewMail` to the case search. The mail handed to the detached window is still flagged as new but already has a `DocumentId`, so it probably ends up back on the search instead of on its case.

The fix belongs in the shell's start-up routing. It needs a branch ahead of the plain `IsNewMail` one for a new mail that already has a positive `DocumentId`. That branch goes to `IMenuViewModel` and passes the mail, a `CaseViewModel` built from the mail's stored case and folder DTOs, `IsAutomaticallyNextStep` taken from `ShowAdditionalSteps`, and `IsDetachedWindow` set to true. I could instead have the add-in navigate the detached shell itself once it is created. But `GoOn` already decides the start page for every other kind of mail, so keeping the decision there keeps it all in one place. Reaching the menu may load pages that expect a mail and may find none; `NewMailViewModel.OnDataLoaded` reads `MailItem.UserProperties` directly, so I am making that a null-conditional access.

In the test, I keep the add-in from `NewMail` and ask `addIn.Application.GetAndTrackShellViewModel` for a shell. I pass the en-GB culture, the add-in's settings, the sent mail and the flags, which is probably the same call the add-in's detached-window path makes. The test then waits until the shell's content is a `WizardNextStepsViewModel`. It asserts that the wizard holds the very same mail and that its current step is a `BookActivityViewModel` for case 1001. That covers the whole promise: the right page, the right mail, the next steps started, and the right case.

For the refusal, the draft-filing test signs out through the fixture and opens a new session as a second user, giulia. Her account is expected to lack the `document/new` grant. `SignedIn` and `NewMail` therefore get a user parameter that defaults to "marco" and sign in with the user name plus "123" as the password. That means `AddIn.SignIn` has to accept a user and password; that helper still needs a look. The test files a fresh draft and waits for `Shell.IsOnError`. It asserts the message "The user has no 'document/new' grant", that `IsLogged` stays true, that the new-mail page is still the content, and that nothing was stored for that mail.

Edge cases: the sign-out has to come first so the second session really is fresh and not reusing marco's login. The refused mail uses its own stamped subject so the check on stored documents cannot pick up the earlier draft. `System.Globalization` is needed for the culture lookup.